The filter context has no single way to prepare its two working bitmaps before a filter pass. Each caller has to size, clear and position them itself. Filters such as blurs and shadows spread the image beyond its bounds. They need bitmaps enlarged by the room each filter asks for, cleared to transparent, with the image centred, so results are not clipped or polluted by stale pixels.

Today the context holds SrcBitmap and DstBitmap, can lock and unlock them, and can Swap them, but nothing prepares them for a pass. A filter reports its required room through GetRequiredExtraBitmapSize. To honour that, both bitmaps have to be the image size plus that extra, start fully transparent, and have OutputRect mark where the image sits. OperationalRect should cover the whole bitmap so the spread has somewhere to go. I'll add an Adapt(size, extra) method that does all of this in one place. OutputRect gets offset by half the extra on each axis, using integer division, so an odd extra leaves the larger margin on the far side.

The per-bitmap work goes into a private static helper. It creates a new 32bpp ARGB BitmapFunctions when there is no bitmap or no underlying Bitmap. It only unlocks and calls ResizeNoCopy when the dimensions really differ, so reuse at the same size costs nothing but the clear. The clear runs on every call, because a reused bitmap still holds the previous pass. I should check that Graphics.FromImage is safe on a bitmap that is still locked after a same-size reuse. Tests should pin the bitmap sizes, the centred OutputRect for even and odd extras, the full-bitmap OperationalRect, and all-zero pixels after reuse.